Several handlers in GameControllerScript use throwaway local names such as temp, str, text and a. That makes the event handling hard to follow when reviewing or debugging. The ball-in record built on each pot, the foul warning string, the cash-ticket label, the follow request and the star arrays from PVE sync and end messages all hide what they hold. I want these locals to carry names that say what they are, matching the renames already going through the other partial files and the snooker cue controllers. Behaviour must stay exactly the same.

The file is one partial of GameControllerScript, and its locals read as noise. In the ball-in event it builds a ballin called temp, sets Ballid and Posid, and copies flags from pveGoalType1 (5, 1, 3 or 4, 2) and pveGoalType == 6. It then adds temp to exactly one list, pveBallIn, teachBallIn or infiniteBallIn, chosen by mode. The foul broadcast builds str from ReturnTxt with "@$@" replaced by NowFault. The cash-ticket update names its Text component text, which clashes visually with text.text. The follow action sends a comm_follow_tos named temp. Both _setPveStar overloads put toc.Star.ToList() into a variable called a.

Nothing is broken. The need is readability, and the sibling partial and CueControllerSnk / CueControllerWatchSnk are getting the same treatment (num to cashAmount, tempArray to frame and so on). So this file should follow the same convention: name each local after the thing it holds. I will use ballInRecord, warnText, ticketText, followRequest and stars.

I could go further, for example by pulling the repeated star-sprite toggling into a helper or by hoisting GameManager.Instance. The code clearly invites that, since the three star branches are near copies. But that changes structure, and it risks subtle differences in the sizeDelta and sprite checks. Keeping this to pure renames means review can check it mechanically and behaviour cannot move. Comments in the surrounding code already describe the semantics, and they stay accurate under the new names.

Edge cases are about making sure a rename does not capture or shadow anything. Each of these locals lives inside a switch case or a method body. temp appears in two separate scopes, the ball-in case and the follow method, so each gets its own name. I need to check that no other case in the same switch already declares ballInRecord, warnText or ticketText, because C# switch sections share a scope. text was being used next to the DOTween sequence, and both DOScale calls in it must point at ticketText. In _setPveStar for the end message, the a.Count > 2 guard becomes stars.Count > 2 with the same bound. The index accesses stay 1 and 2 in the sync overload and 0, 1 and 2 in the end overload.

No other code has to change, because these are locals and nothing outside the methods sees them. The only other concern is consistency with the names chosen in the other files. Those names are probably chosen independently per file, so a local like frame is fine to reuse in different classes.

Testing should confirm no behavioural drift. Potting a ball in PVE, teach and infinite modes should still append one record with the same flags to the right list. A foul should still show the warning with the fault count substituted. The ticket label should still show, for example, "1.23元" for 12345 and still pulse in scale. Follow should still send the opponent's Userid. The stars should still light according to the sync and end arrays, including the three-element case.